The skill information view shows the wrong "Skill Level" for Bond skills. It always uses the player's own level, while the step info next to it uses the familiar's. For Bond skills, the level shown should be the familiar's, so the panel is consistent.

Right now AddSkillLevelInfo looks up the actor skill with skilSystem.GetActorSkill(player, _skill) and passes it to GetActorSkillLevel. Its doc comment admits it always reads the player's own skill, even for Bond skills, unlike AddSkillStepInfo. So the level line disagrees with the step line whenever the skill is a Bond skill. The fix is to swap the actor for Bond skills: when IsBondSkil(_skill) is true, fetch the actor skill from player.Familiar. That mirrors what AddSkillStepInfo probably does, and it keeps the level computation unchanged. The doc comment must change too, so it no longer says the opposite.

I still need to check what happens when the player has no familiar. player.Familiar might be null when a Bond skill is viewed, and GetActorSkill's handling of a null actor needs a look. A test should cover a Bond skill where the player's and the familiar's levels differ, and confirm the familiar's level is displayed. It should also confirm non-Bond skills still show the player's level.